On the egg tart case, quick taps made while the case is still spinning from an earlier press each count as a press. A player can reach the press target and finish the tart too early. Taps during the spin should be ignored, so that each counted press is a deliberate one made after the previous spin has ended.

At present PointerDownCallBack increments currentPressCount and adds about 33.3 to the shell's blend-shape weight on every pointer down. Nothing blocks input while the 0.5 s spin that follows each press is running. Four taps 0.1 s apart therefore count four times. The target of 3 is reached, and the weight goes to 100 before the first spin has ended. The simplest fix is to turn off inputCollider at the start of the callback, so raycasts miss the case until the spin is over. This is cleaner than adding a timer or an "is spinning" flag check, because the collider is already what routes the clicks. The collider then has to be turned back on when the spin ends. I still need to check the spin completion path for that, including after the final press, where it may well stay off.

The test should press four times within the spin window. It should assert the weight is exactly one third of 100, that isEggTartFinished is still false once the spin settles, and that the case has rotated once to 120 degrees on y.